In the test host, the furnace's level-up block has no way to open the prop-85 window, the one that shows the Sanwei fire the player holds. Clicking the furnace's SanWeiZhenHuo button should open it, with the fire's name and count shown, so that path can be covered by tests.

The host builds scene roots through RootSetup. For UIBlock_LevelUp_QiLu, nothing wires the SanWeiZhenHuo child to the UIBlockUseSanWeiZhenHuo window, so a test can only reach that window by calling it directly. The game wires the button's UIButton.onClick to the window's EnterThisPanel. The same need comes up for the main function bar's player tools and for the MingShang auto-buy, so a shared helper, Opener, fits better than one-off setup code. It finds the window among the roots by type name, adds the button with an EventDelegate to EnterThisPanel, and gives the window an ExitButton. That works only because the window's name sorts before the block's root, so the window already exists when the block is set up. I also need to keep the note near the AutoSanWei toggle accurate.

The test gives 7 of prop 85, opens the furnace (DaZao), then clicks the button in the QiLu block. It asserts that the Name label equals OverAllData_Controller.GetProp(85).PropName and that the Count label reads "7". This pins down both the wiring and what the window displays.